Saving a customer fails in two ways. If the card value or card point box holds text that is not a number, the save throws an unhandled error instead of telling the user what went wrong. Separately, credit limits are kept per customer, description, type and firm but not per POS. Setting a limit for one POS overwrites the same entry for another POS, and new credit rows are stored without any POS at all. The save should reject bad numbers with a clear error and store each POS's credit limit on its own.

At the top of the save routine, cardvalue and cardpoint are built from txtValue and txtPoint. Empty text becomes "0.00". Anything else goes through Convert.ToDouble under the current culture and is formatted with "0.00". Nothing guards that call, so input such as "abc" or a badly placed separator throws a FormatException. The exception escapes the handler and the form crashes or shows the framework's generic error, even though the comment next to it describes a normal formatting rule.

I want to keep both conversion expressions exactly as they are, so the documented behaviour for valid input ("12.5" becomes "12.50", empty becomes "0.00") does not change. Putting a try/catch around just those two assignments does that. On failure I show the exception message in a MessageBox with an error icon and return at once. That return comes before the email regex and before any database work, so a bad number means nothing is written. I could rewrite the parsing with double.TryParse instead, but that means restating the culture and formatting rule in a second place. The catch leaves the conversion code alone.

The second problem is in the credit-limit loop over dataGridView5. The existence check against APOS_Customer_Credit filters on Customer_Code, Description, Type and Firm. Its select list already returns POS_Code, but the WHERE clause ignores it. As a result, two POS rows for the same customer, description and type match the same record. The later save updates Credit_Limit and Status on whichever row it finds, and the second POS never gets a row of its own. Both insert statements also leave POS_Code out of the column list, so new rows carry no POS. The fix is to treat POS_Code as part of the key in every statement: the duplicate check, the update's WHERE clause, the insert in the update branch, and the direct insert used in the other save path further down. That path does no existence check, so the column only needs adding to its insert. The value to bind is str, which I believe already holds the POS code for the current row in both loops. I still need to confirm that str is assigned before these statements in each path and that it really is the POS code, not some other text.

Changing only the inserts would not be enough. The duplicate check would still match across POS codes and route the save into the update branch, so the insert would never run for the second POS. The check, the update and both inserts have to change together.

There is a catch with existing data. Rows already saved without a POS_Code will no longer match the new filter. The first save after this change will insert a fresh row with the POS instead of updating the old one, and the old row stays behind. Whatever reads APOS_Customer_Credit for credit enforcement should probably be checked for how it treats rows with a null POS_Code, and the data may need cleaning up. I should also make sure the table's POS_Code column accepts the format of str.

A test should cover four cases. First, a non-numeric card value shows the error and leaves the database unchanged. Second, empty and valid numbers still save as "0.00"-style strings. Third, saving limits for two POS codes with the same description and type produces two rows, each with its own limit. Fourth, saving again for one POS updates only that POS's row.